When three push icons are available, the icon push area shows only two of them; every other count from 0 to 6 fills as many slots as it should. Layouts that have side icons but no push bar, or only one side icon, also need their icons filled from the available URLs. Every available icon should appear once, with no duplicates, whatever parts the layout has.

The hub test that runs the icon counts from 0 upward expects two filled, distinct loaders when three URLs are configured, unlike every other row, where the filled count matches the URL count. That lone mismatch points to a special case in `IconPushManager` for exactly three URLs, probably in how URLs are split between the bar and the side icons, which drops one. I want three URLs to give three distinct loaders, and I'll fix the split itself rather than add another branch for that count. I'll check the other rows so that the 0 and 1 cases, and 4 and up, still fill exactly what they did.

`BindUI` also probably assumes a push bar and both side icons are always passed, so a layout without them either fails or leaves its icons empty. It should treat a null bar or a missing second icon as absent and still fill what it has. One test calls `BindUI(null, one, two)` with four URLs and checks that both icons carry two different URLs from the list. It then rebinds with the real `pushUI` bar and only one icon, with a single URL "e", and checks that the icon is visible and its loader shows "e". That second step also confirms a rebind replaces the earlier URLs rather than reusing them.